The shape quiz keeps its two pieces of state in fields called `i` and `j`. `i` is the current question number and `j` tracks whether that question's spoken prompt has already played. The names say nothing, so every reader has to look up the class comment to follow `Update` or `NextBtnClick`. The colour quiz and the size quiz have the same problem. I want the shape quiz's state to have names that say what it holds, with matching comments, so the three quizzes read the same way. The quiz must behave exactly as it does now.

Right now `ShapeTest` declares `int i = 1, j = 1;` as instance fields. `Update` branches on `i`: 1 through 5 each get their own branch, and the final else handles 6 and any other value. Each branch shows one shape label. When sound is on and `j == 1`, it bumps `j` and plays the matching "which one is" clip, so the prompt starts only once rather than every frame. `NextBtnClick` sets `j` back to 1 only when sound is on. It clears `IsWin`, then loads "MainScene" if `i == 6`, and otherwise increments `i`. `Start` also sets `j` to 1. The logic works; the trouble is that `i` and `j` look like loop counters, and the comments have to keep explaining them.

The fix is a pure rename: `i` becomes `question` and `j` becomes `prompt`. I also rewrite every comment that mentions them, including the class summary, the field summary, the sound-off note in `NextBtnClick`, the question-6 note, and the fall-through note on the final else. The colour and size quiz classes get the same names at the same time, so all three quiz scripts share one vocabulary. That makes it easier to compare them or later pull out a common base.

The code does suggest other options. `prompt` only ever holds 1 or 2, so a bool such as "prompt played" would be a more honest type. The six near-identical branches could also be driven by a small table of label, clip and object pair. I'm not doing either here. Changing the type means changing every comparison and the reset semantics. Restructuring `Update` is a real behaviour-risk change. A mechanical rename can be checked at a glance, and it leaves those refactors cleaner to do later with readable names already in place.

Edge cases I need to keep exactly as they are. With sound off, `prompt` is never incremented and never reset, so it just stays at 1. At question 6, `NextBtnClick` returns after loading the scene without advancing `question`, and the fresh instance starts again at 1. The final else still catches any out-of-range value. Because the fields are private and carry no serialization attribute, Unity probably never stored values for them in the scene, so renaming should not lose any inspector data. I'll still confirm nothing in the scene or prefabs refers to them.

Other places to check: since the fields are private, references should be limited to this class. I still need to search `ShapeTest` for any local `i` or `j` used as a loop variable, so I don't rename the wrong thing or create a shadowing clash. I'll also check that no comment elsewhere in the file still says `i` or `j`. The sibling classes need the same sweep, including the `this.i` style used in the colour quiz.

Since nothing should change in behaviour, a test should pin down the observable flow. Questions 1 through 6 should show triangle, star, triangle, circle, square and circle in that order. Each prompt clip should play once per question when sound is on, and again after `NextBtnClick` resets it. No clip should play with sound off. Clicking next on question 6 should load "MainScene" instead of moving to a seventh question. A quick play-through in the editor covering both sound settings would confirm it.